Expanding or collapsing a tree node corrupts the flattened grid rows when that node is not currently in the flat list, for example because it is hidden or sits under a collapsed parent. Rows belonging to unrelated nodes get removed or inserted near the top. Expanding or collapsing also brings in children of hidden nodes that a full rebuild leaves out. Separately, cancelling a depth-first traversal still lets later siblings reach the callback. Expand and collapse should match what a full rebuild produces, and a cancel should stop the traversal at once.

When a node collapses, the code reads node.FlatIndex and removes descendants.Count rows starting just after it. When a node expands, it inserts the collected descendants at the same spot. Both assume the node really occupies row FlatIndex. A node that was never flattened still holds 0, though, and a node that dropped out of the list keeps whatever number it last had. Expanding or collapsing such a node edits rows after row 0, or after some other node's row, and that throws off the whole grid. There is a second mismatch in CollectNodeVisibleDescendants. It leaves out a hidden child but still descends into it when that child is expanded. FlattenNode skips a hidden node's entire subtree, so an incremental expand can produce rows that a rebuild would never contain.

The fix is to confirm the node is actually at its stored position before changing the list. I check that FindNodeByFlatIndex(myIndex) returns this same node, and only then call RemoveRange or InsertRange. I considered keeping a separate "is flattened" flag on each node. The identity check needs no extra state and catches stale indexes as well as default ones. I still call UpdateFlatIndexes(myIndex + 1) in both cases, which renumbers the rows from that point. A stale index could still match by chance if the rebuild leaves old numbers on nodes that are no longer listed. So before the rebuild clears mFlattenedTreeList, I reset the stored indexes of the rows it held. I'll use InvalidateFlatIndexes for this, and I need to confirm it exists and resets what I expect. In CollectNodeVisibleDescendants I only recurse when the child is both Visible and IsExpanded, which matches FlattenNode.

TraverseDepthFirst returns early if Cancel is already set, and it checks Cancel before descending into a node's children. Inside the sibling loop, though, nothing stops the next sibling from being passed to the callback after a cancel. Checking Cancel at the top of each loop iteration closes that gap. Any caller that relies on the callback seeing no nodes after it cancels then gets that behaviour. The comments on these methods currently describe the old behaviour, so I'll rewrite them.

Tests should cover several cases. Collapsing or expanding a node under a collapsed parent, or a hidden node, must leave the flat list unchanged. Expanding a node whose hidden child is itself expanded must give exactly the rows a full rebuild gives, and the same goes for a matching expand-then-collapse sequence. After a rebuild that drops a node from the list, expanding that node must not touch other rows. A traversal whose callback cancels on the first of several siblings must not be called again for any of them.